When the app-load state finishes loading the audio bank, it never raises its configured finished event, so a state machine that waits on it never moves on. The state should raise that event once loading is done, so boot flows can advance without workarounds.

At the end of its coroutine, AppLoadStateScript loads "AudioBank" through the SoundManager and then yields, and a comment says FinishedEvent is never raised. So even when the designer sets FinishedEvent, no transition out of the loading state ever fires. The fix is simple: once the bank load call has returned, trigger FinishedEvent through TriggerEvent. I guard it with a null-or-empty check, so a script left without an event name does nothing rather than triggering an empty event. The trigger goes after the bank load, so the next state never starts before the bank has been requested.

For the test, I build a two-state machine, link "Loaded" from the first state to the second, and attach the script with FinishedEvent set to "Loaded". After enough frames for the coroutine to run, the test should check two things. AudioBank's ref count should be exactly 1, which shows the bank was loaded once. The machine's current state should be the second one.